The play tests cannot stage a friend's game on the server before the player connects. Only the blocker tests can seed server state. A map scenario is needed: a third friend at level 7 adds a page to turn, and the boosters must still open their offer.

Today the helper that seeds the game server lives as a private instance method inside MapBlockerTests. It starts the given coroutine on GameManager.Instance and then runs "wait 0.1" so the server call can settle. MapPlayTests needs the same thing, to save a friend "Mike" at level 8 via Server.Connection.SaveGameData before the Facebook login. Copying the method would duplicate it, so I am moving it up into the shared MapTest base as a protected method and deleting the blocker tests' copy. The base file then needs System.Collections for IEnumerator. I am also widening the comment to mention a friend's game.

The new test should pin down two things. With three friends on level 7, the pre-game popup still shows preGame2_Next. Clicking the popping booster must open the buy offer titled "Popping Candy". The extra page probably crowds the popup's click points. The Cell grid in the player probably needs more than its 28 cells, so I am extending it with in-between points.